When the music and sound settings are saved as off, the menu in level 2 can open showing the wrong button look. Which look appears depends on whether the menu script starts before its buttons. The pressed look should show from the first frame whatever the start order.

At present UI_Button takes its renderer and default texture in Start, and the menu relies on the other Start methods having run before it calls SwapTextures. The host runs Start for every behaviour in list order, and the engine makes no promise about that order. If the menu script starts before its buttons, the button's texture capture runs afterwards. It could then take the already-swapped texture as its default, or the menu could touch a renderer that is not yet set. I am moving the button's setup into Awake, which always runs before any Start. The host then calls Awake on every behaviour before calling Start on any. Leaning on the end-of-frame wait is weaker, because it hides the ordering problem and does not fix it. The menu comment that names the texture capture becomes stale and needs updating. The ScriptTests test that calls button.Start directly must call Awake instead.

In HostTests, the Started helper can take a flag that reverses host.behaviours before the first frame. This forces the menu-first order. The saved-as-off test should check level 1, level 2, and level 2 in reversed order. Each case expects the Music and Sound renderers to show music_pressed and sound_pressed.